In FillResponseTreeNode, the local variable that holds the "Response" group node is named treeNodePayer. That name is misleading. The node is the Response group, not payer data, and the name was probably left over from a copied payer routine. Anyone reading or extending the show and hide logic for response fields could easily think they are working with the payer section. The variable should have a name that matches the node it holds. The tree's contents, node order, colouring, expansion and the way the group is tracked must all stay exactly the same.

FillResponseTreeNode adds a top-level node keyed and labelled "Response" to tvwHeader. Under it, through SQLSetupUtil.AddNode with false, it adds eighteen unnumbered status fields. A loop from i = 2 to i = 10 then adds seventeen STC{i}-prefixed fields per pass, and a final VoucherID node follows. After that the method colours the group with ColorFields, expands it, and records it in _headerResponseNodes as a ResponseField tied to tvwHeader.Nodes. Every one of these steps works through a local called treeNodePayer.

The trouble is only the name. The node is plainly the Response node: its key and text say so, the comment calls it "the whole Response group", and the collection it goes into is _headerResponseNodes. Calling it a payer node points readers in the wrong direction. The name probably came from copying a payer-filling routine, but I can't tell that for sure, and it doesn't change what needs doing.

I plan to rename the local to treeNodeResponse in every place it appears in this method. The variable is method-scoped, so nothing outside the method depends on its name, and a rename can't change any behaviour. I considered a bigger cleanup while I'm here. The eighteen unnumbered calls could be driven from a field list, or the AddNode prefix could be shortened with a using alias. Those would mix a cosmetic fix with structural edits and make the change harder to check. I'm keeping it to the identifier only. I'm also leaving the existing comments alone, since they already describe the Response group correctly.

One detail needs care. The unnumbered block and the loop body list their fields in a different order. ActionCode sits after EffectiveDate in the unnumbered block but near the end in the loop. The loop also leaves out PaymentMethod, which is why a repeat has seventeen fields and not eighteen. None of this may shift, because the tree order is probably what users see in setup, and other code may look nodes up by key. The rename must touch only the variable, with each string literal and the i = 2 to i = 10 bounds kept exactly as they are.

Nothing else should need to change. ResponseField, ColorFields and AddNode receive the node by value, so they don't care what the local is called. Since the name is local, it's worth a quick search to confirm no other method has a field or variable called treeNodePayer that this one was meant to refer to. That would show up as a compile error anyway. Other fill methods in the class may have similarly misnamed locals, but I'm leaving those for their own change unless the search shows they share this mistake.

For testing, a check should build the tree into a fresh TreeView and confirm a few things. There is exactly one root node with key "Response". Its children match the expected keys in order, starting with StatusCategory, going through the nine STC blocks, and ending with VoucherID. The node is expanded, and _headerResponseNodes gains one entry whose parent collection is tvwHeader.Nodes. Running that check before and after the rename should give the same result, which confirms the change is purely a rename.